When a window tab that doesn't need rebuilding is opened again, its scroll tiles keep whatever state they had from the previous time. They should come back fresh and show the current item data each time the tab is initialised, not stale leftovers.

Right now Init calls BuildTiles only when windowTabContent.needReinit is set or tilesBuilt is false. Otherwise it does nothing, so tiles built on an earlier Init are never touched again. Any per-tile state stays as it was, such as selection, highlights or data from the earlier items. Rebuilding every time would fix that, but it throws away the point of the needReinit flag and costs instantiation work. So I'd keep the existing tiles and, in the non-rebuild branch, walk tileList, call Reset on each WindowTileIniter and then InitTile on it again.

I should check that everything BuildTiles puts in tileList can be Reset and re-initialised, probably including the enlarger tile. I also need to confirm that InitTile works on an already-initialised tile after Reset without duplicating listeners or children. The class summary needs a wording update too. A test should open a tab twice without needReinit and check that the tiles are re-initialised and the same tile objects are reused.